The play mode is referenced inconsistently. The GUI code uses a mode type nested inside the play controller, while score code compares the same mode field against a differently named play-mode type. The project should have one play-mode type that every script names the same way. It should build cleanly, and keyboard and drum lanes should be positioned exactly as they are today.

GuiController branches in four places on whether playController.mode equals the nested PlayController.PlayMode.Keyboard. Those places are the long-key and hit particle offsets, the note spawn position and the tag position. The result picks keyPos or drumPos for the x offset. ScoreController compares the same field with PlayMode.EasyMode, which probably does not match what the field holds. I am making PlayMode a single top-level enum. That is a smaller, clearer change than adding using-aliases in each script or keeping the nesting and qualifying everywhere. Here it only means dropping the PlayController qualifier at the four comparisons. The branches and offsets stay as they are. The enum still needs a Keyboard value so that drum mode keeps falling to the else branch.

Other changes go with this. The enum declaration moves out of PlayController. ScoreController's pass-threshold ratio reads LevelController.easyKeyboard instead of the questionable EasyMode comparison. Any other script that names the nested form still needs a look. A test should pin down that in keyboard mode, notes, tags and hit effects land at keyPos offsets, and in drum mode at drumPos offsets, the same as before.